Several data-access methods in the ServicioDatos.Azure classes store a query or function result in a throwaway local (cur, hecho, data, saldo, egresos, resultado, valor) and return it on the next line. This is noise, and one spot even has a stray space before its semicolon. Clean it up so each method returns the expression directly, with no change in behaviour.

In this file, the method that calls actualizar_ultima_actividad puts the EjecutarFuncionEscalar<bool> result in cur and then returns it. The user-removal method computes SaveChanges() > 0 into hecho before wrapping it in Task.FromResult. The async method that calls usuarios_asociados_unidad awaits into data and then returns "data ;". Other files in the namespace follow the same pattern with saldo, egresos, resultado and valor. None of these locals is read twice, logged, or checked, so inlining them changes nothing.

The main thing to watch is that every return stays inside its using block, so the context is still alive when the query runs. EjecutarFuncionEscalar and SaveChanges run synchronously. The async call is still awaited with ConfigureAwait(false) inside the using. The LINQ results still call ToList() or FirstOrDefault() before the context is disposed. The try/catch that turns any exception into false still wraps the scalar call, so failures still come back as false. I am not adding a new abstraction, because a plain inline return is the smallest edit. Existing tests should keep passing as they are, and the one point worth checking is that the async method still returns its results before the context is disposed.